Shared app-framework constants (prefab folders, framework states) and Crystal Fantasy's own names (its splash scene, portals, audio track) are mixed together. They should be kept apart so the framework can be reused. Pressing back on the home, structure or splash screen must still ask before quitting.

Today `InterfaceStateMachine` switches on the current scene name. For `Names.HOME_SCENE`, `Names.STRUCTURE_SCENE` and `Names.SPLASH_SCENE` it calls `ShowConfirmationState("Tem certeza?", …, Application.Quit)`. `ShowConfirmationState` builds its dialog with `AddState(Names.CONFIRMATION_STATE)`. The names are now being split: framework constants such as the prefab folder go to `StructureNames`, and game-specific ones stay in `Names`, as with the portals and `Names.MAIN_TRACK`. So this file has to point at the new homes. The confirmation state is part of the reusable structure, so it comes from `StructureNames.CONFIRMATION_STATE`. The splash is this game's own scene, so it becomes `Names.CRYSTAL_FANTASY_SPLASH_SCENE`.

I could keep old aliases in `Names`, but that leaves the same split unresolved and duplicates values. I'm leaving the home and structure cases as they are, though whether they belong in `StructureNames` probably still needs a look.

The main risk is a string mismatch. If the splash constant's value doesn't equal the real scene name, back on the splash quietly falls to the default branch. If the confirmation constant doesn't match the prefab or state name, `AddState` returns nothing and no dialog appears. A test should press back on the splash scene and check that the confirmation dialog appears with its title upper-cased.